On Mono, the local-admin check throws NotImplementedException the moment it touches the current Windows identity's groups. Any code path that asks whether the process runs as a local administrator crashes instead of getting an answer. The check should work on Mono and still behave the same on Windows.

IsRunningAsLocalAdmin takes WindowsIdentity.GetCurrent() and walks wi.Groups, checking each IdentityReference for a SecurityIdentifier target type. On Mono, reading Groups throws NotImplementedException because there are no token groups. The exception escapes the method, so callers fail. A likely case is the crash-report or support paths that the tests in another file drive, though that still needs a look.

I could probe the runtime up front, but catching exactly NotImplementedException around the one Groups access is narrower. It doesn't depend on how Mono is detected. In that catch I return new WindowsPrincipal(wi).IsInRole(WindowsBuiltInRole.Administrator), which Mono resolves from the user's groups. I read groups into a local first so the foreach is unchanged and Windows keeps its existing SID walk. A test should make sure the call returns a boolean on Mono rather than throwing.